When a form draws a whole-screen touch component after a window's smaller controls, such as its arrows, a touch that lands equally well on both goes to the full-screen one. The arrows stop responding. A tie between equally near components should go to the smaller one, so big catch-all areas do not hide controls drawn under them.

The hit loop walks the registered components, skips inactive ones and those that do not match `same`, and asks each for `c.Hit(x, y)`. It keeps the best one with `d <= bestDistance`. So among components at the same distance, the one registered last always wins. A whole-screen touch area registered after a window's arrows reports the same distance (probably zero, inside both areas), and it takes every touch meant for the arrows.

I am keeping the distance as the main key and breaking ties by area: `c.width * c.height` against `best`'s. With `<=` on the area, registration order still decides between equal sizes, so the old rule lives on as the last tiebreak. `best` is only read when the distances are equal, so it is already set by then, assuming `bestDistance` starts at a value no real hit can equal. That start value still needs a look. I also want to check that width times height cannot overflow for screen-sized values. The class comment needs to list the new ordering.

Tests should pin down that a small component registered before a whole-screen one wins when both contain the touch, that equal-size ties still go to the later one, and that a strictly nearer component still beats a smaller but farther one.